In the security handler, /U, /O, /UE, /OE and /Perms are read from the encryption dictionary through a helper called ConnectPage. The name has nothing to do with what the helper does, which is return a string entry's bytes or a default. Anyone reading the encryption setup is misled. The helper needs a name that says what it does, and its callers need to read clearly.

The dictionary method that returns the bytes of a string entry, or the supplied default when the entry is not a string, is called ConnectPage. Its doc comment says plainly what it does, and the name does not match. In the encryption setup it is called five times, for /U, /O, /UE, /OE and /Perms. A reader has to stop and check that "connect page" really means "fetch bytes". I'm renaming it GetKeyValueAsBytes and updating every call site. This matches what the method already does, and adding a second, correctly named method beside the old one would only leave a misleading duplicate.

Behaviour must not change. The null default stays the same. The length checks against keyValueLength (48 or 32) stay the same, and so do the /Perms check for fewer than 16 bytes and the exception messages. The method is internal, so other callers in the assembly probably exist and still need a search before the old name goes away. Existing decryption tests should be enough. They should pin down that a missing /U still throws and a too-short /O or /Perms is still rejected.